Copying from the shot editor clips the edges of what is drawn. When I copy a whole board or just the selected shapes, thick strokes and other painted parts that reach past a shape's outline are cut off at the image border. The layer-order commands also act oddly around boxes that hold text: "bring forward" can leave a shape sitting between a box and its own label, and "send to back" or "send backward" can pick the wrong element to move behind when a box with contents is selected. Copies should show everything that is painted, and reordering should treat a box and its contents as one unit.

Today both copy paths size the output image with `ShotPick.BoundsOf`. For a board, `CopyImage` takes the bounds of every visible element and inflates them by 16. For a selection, `CopySelection` uses the bounds of the picked elements and inflates them by 4. `BoundsOf` is the helper used for picking, so it probably returns the plain geometric outline. Anything the painter draws outside that outline, such as stroke width, arrowheads or similar decoration, lands outside the crop and gets clipped. The small inflate values hide this for thin lines but not for heavy ones.

My fix is to build the crop from `ShotGeometry.PaintBounds` for each element and union the results, instead of adding more padding. Extra padding would only guess at how far strokes reach, and it would put empty margins around every plain copy. `PaintBounds` already states what is painted, so it is the right source. For the board, the list of visible elements can be empty, so I seed the fold with a null `Box?`. If nothing is visible, the `is { } all` pattern fails and the scene is rendered as it is, which keeps the old fallback. For a selection, an empty pick already returns early to `CopyImage`, so a fold with no seed is fine there.

Reordering has a similar blind spot. `SendToBack`, and the fallback inside `SendBackward`, look for the first element whose id is not in `s.Selection`. Bound children, such as a label inside a selected box, are not in the selection themselves. They can become the anchor, so the selection gets moved to just before its own content. I switch those lookups to `Picked(s, e)`, which is probably what the rest of the editor uses to treat a container's children as picked along with it. `BringForward` has the mirror problem. It finds `above`, the next top-level element, and then anchors on whatever follows it in `rest`. If `above` is a container, that next element is its own child, so the moved shapes end up between the box and its label. Skipping elements whose `ContainerId` is `above.Id` puts the anchor past the whole group. If the group is last, the anchor is null, which means "to the front".

Nearby, `BaseToLayer` should also carry the base image's adjustment layers onto the new layer. Style changes made from the color panel need to commit as a single step together with the earlier preview. Tool hotkeys should work while a Korean IME is active. These belong to the same cleanup pass but touch other code.

Tests should check four things. Copying a selected rectangle with a thick stroke gives an image that contains the whole stroke. Copying an empty or fully hidden board still renders without throwing. Bringing a shape forward past a box with a bound label places it above the label, not between the two. Sending a selected container to the back never anchors on its own child.